In the search panel, the history tip buttons under Grid_Tips should show each saved search term ("zebra", "Oak") in the button's own label, the first child whose size fitter is refreshed. Right now, when that label is inactive as the button is built, the term ends up in some other Text further down, so the label is empty and the button is sized wrongly.

PanelSerach sets the tip text through button.GetComponentInChildren<Text>(). That overload skips inactive objects, so if the label is still inactive when the button is filled, the lookup probably falls through to a later, active Text. The name lands there, while the ContentSizeFitter on transform.GetChild(0), which is sized first so the button's fitter measures the new text, measures a stale label. The fix is to pass true, so inactive children are searched too and the first Text in the hierarchy gets the string, whether or not it is active yet. This applies to both the truncated branch (over 20 characters plus "...") and the plain one.

The test now has to pin down where the text goes, not just that it appears somewhere. Its Grid_Tips regex currently lets any number of deeper lines sit between each button and its Text line, which would also pass under the old behaviour. I am tightening it so the Text carrying "zebra" or "Oak" has to be the line directly under its button, with the existing negative lookahead still closing the block after Oak.